In the ward host, the vital-signs screen (frmVital), the nursing-note screens, and the doctor-records screen can only be opened if the project is built with extra conditional-compilation symbols. Their tests run only then as well. These screens should always be built, openable, and tested, so they no longer silently drop out of a normal build.

Right now the "frmVital" case in OpenP8 is wrapped in `#If JdIbFormBuilt`. Without that symbol, the case is compiled out, and a request for frmVital falls through to `Return Nothing`. The same guard hides the OpenP7 nursing-note function, its `Screens` registrations in Program, and the P7/P8 test bodies. `DoctorRecordsBuilt` does the same for frmDoctorRecords in OpenP6 and its tests. The guards probably date from a time when those ComPublic forms did not compile. With the symbols left off, the forms and their tests vanish without any warning, and that is the gap I want closed.

I'm deleting the guards everywhere rather than defining the symbols in the project file. Leaving them would keep a switch that can quietly hide the screens again. The frmVital case in OpenP8, the Screens entries, OpenP7, and the guarded test blocks in the P6, P7 and P8 tests all need the same treatment. Any project-level definitions of these symbols probably should go too, which still needs a look. Once the guards are gone, the existing tests should pin down the result: P8VitalSignTests saves and reads back vitals, the P7 nursing-note tests run, and the P6 doctor-records test passes without any extra build symbols defined.